Log curves imported through the Oracle backend end up with a curve ID that differs from their curve VID. Code that reads, lists or deletes curves probably treats the two as the same, so an imported curve should come back with CurveID equal to CurveVID.

Today the insert into LOG_CURVE for a project fills log_curve_id from log_curve_seq.nextval. The well_id, name, depths and other columns come from bound parameters, and log_curve_vid comes from curVid. That sequence is one shared counter. It knows nothing about the per-project table or the vid the loader has just worked out. As a result the ID and VID drift apart, and anything that looks a curve up by one value while it holds the other probably misses. The simplest fix is to reuse the vid the code already computes as the ID. That keeps the two in step, and it drops the dependence on a sequence that may not even exist for every project schema. I prefer that to adding a second lookup to sync them afterward.

One edge case needs care: :log_curve_vid will appear twice in the statement. I still need to check that the command binds by name and not by position. Otherwise the parameter list no longer lines up with the placeholders. I also need to confirm that curVid is unique per project table, including when a same-named curve is re-imported and replaces the old one.

A test should import curves, re-import a same-named curve in a different case, and check that only the new one remains. It should assert that CurveVID equals CurveID. It should also check that the data rows are correct and are cleared on delete.